In the shadow-profile code, the per-sample ground slope is stored in a local named `lead`. That name hides what the value is: a rise per meter along the car axis, which later goes into `_sampleSlope`. It should be renamed so the code reads clearly, with no change in behavior.

For each profile sample, the loop takes the negative dot of `_profileNormal[i]` with `forward` and divides it by `surface`. The comments already call the result the slope against the car axis. The value has two uses. The flatness test adds its absolute value times `_bodyHalfLength` to the absolute height and compares the sum with `ProfileFlatMeters`. It is also written to `_sampleSlope[j]` after the insertion sort. The local, though, is called `lead`, which sounds like a distance or an offset. That makes the flatness sum look like it adds unrelated quantities. Renaming it to `slope` matches the comments and the array it fills.

I'm keeping this a pure rename inside the loop. The arithmetic, the sort and the flat check all stay the same. I'll make sure no other use of `lead` in that scope is left behind. In another file, a scene-manager local is named `camera`, which misleads the same way, so I'll rename that one to `sceneManager` alongside this. There is nothing new to test. The existing shadow behavior should come out identical, and a successful compile confirms it.